When a race ends, the code that records the result calls the telemetry object's data-store accessor by an unclear single-letter name. That accessor is being given a descriptive name across the project, so this call must use it too. The build has to keep working, and each finished race must still record the same result.

At the end of a race, the code works out `_finalTrackDistance` as `_jumpDistance / 1000` and sets `_assistedJumps`. It then reaches the stats store through `this.telemetry.e().a().A(...)`, passing the revision, track, event type, the race type from `((RaceModeState)this.Timing).F()`, the probe points, the score, the jump counts and the distance. The accessor `e()` is being renamed to `GetDataStore()`, in the same spirit as the other renames going on (`JumpCount`, `WindForce`, `OnBackRequested`). So this call site has to follow, or it stops compiling.

I could keep a forwarding `e()` so this file is left alone, but that keeps the unclear name alive. I would rather update the call. The renamed accessor, or the type it returns, probably sits in `App.Ads`, so this file needs that namespace imported. Everything else in the chain and every argument stays the same. A test should check that finishing a race still submits the same values, including the distance divided by 1000 and the assisted-jump count.